FloorAreaInstance carries several alias properties that only restate other members under a second name. BoundingBox mirrors GridBounds, DebugName mirrors Name, InstanceEntity mirrors Entity, BaseCellPosition mirrors Anchor, and Index mirrors ID. Callers use both names, so the class is harder to read and it is unclear which name is the real one. Each value should have one name, and callers should use the canonical member.

Today FloorAreaInstance exposes several expression-bodied properties that just forward to existing members. BoundingBox returns GridBounds, DebugName returns Name, InstanceEntity returns Entity, BaseCellPosition returns Anchor, and Index returns ID. None of them adds behaviour. Each simply reads the member it points at, so removing them changes no values and only removes duplicate names.

I am dropping the aliases instead of marking them obsolete. The same cleanup is happening in other types: GameItemInstance loses entity, ItemDefinition, transform and similar wrappers, and graph code moves from DebugName to Name. Keeping FloorAreaInstance half-migrated would defeat the purpose. Every caller has to switch to the canonical member. ESAreaBuildEffect.RemoveConstructionEffect moves to Entity and ID. The TileCellBounds getter in the other partial of FloorAreaInstance moves to Anchor. RoomAlgorithms reads floorPlan.Anchor. I still need to search the project for any remaining uses of BoundingBox, DebugName, InstanceEntity, BaseCellPosition or Index on floor areas, since the compiler will flag them. Index is the one to check most carefully, because other types also have an Index member and some unrelated code may match the name. For testing, RemoveConstructionEffect should still find the matching effect entity by the floor area's ID. The empty-cells case of the bounds getter should still return Anchor as its Min.